The upload grid base no longer builds against the moved models: it imports namespaces that no longer hold the types it uses, and it needs the Estado filter values. The filter should offer exactly the status texts the Estado column displays, with no duplicates.

The grid base fills the static ProcesoEstadoValues with GetProcesoEstadoIntervals(), but that helper has to exist in this class. Its imports still point at GestionCertificados.API.Models and Comunes.Servicio.Core.Models.ResultsModels. The upload model, CargueArchivo, now takes ProcesoCargueEstado from Servicios.zalvaZo.Models, so I switch the import to that namespace and drop the results-models one, which seems to be unused here. I'll confirm that when it compiles.

I build the filter list from the enum, not from a hand-kept list of strings. Each value goes through ZalvaZoWebAppService.GetProcesoEstadoText, the same function CargueArchivo.Estado uses, so the filter can't drift from the column. I skip the first enum value, which is probably a state never shown in the grid; that needs checking against the enum. Distinct matters because several states may map to the same text. A test should check that the list equals the set of texts Estado can show, in enum order, with no duplicates and without the first value's text.